The proxy wrapper classes for native Revit DB objects (ViewScheduleProxy, GridProxy, SolidProxy, the bridge creators and the rest) are declared public, so these internal plumbing types appear in the assembly's public surface. The managed-to-native converters also test a null-handling option by a name that does not match the option enum's member. The project should build cleanly. The proxies should be visible only inside the assembly. Converters should keep their current behaviour: a missing managed object becomes a null native pointer when the caller allows it, and an error is thrown otherwise.

This file has two jobs. It holds a run of empty partial declarations of proxy classes, spread over Autodesk.Revit.Proxy.DB and its Geolocation, Analysis, Lighting and Structure sub-namespaces. It also holds a set of managed-to-native converters on Module1. Every one of those partial declarations is public. Each converter does the same thing when the managed object is missing. If convParam is null it returns. If the option equals ManagedProxyToNativeOption.AllowNull it writes null into *nativeObj and returns. Otherwise it falls through to a throw.

Two problems come from this. First, a partial class has to agree on accessibility across all its declarations. These proxies wrap native pointers and only make sense inside the assembly, so the other parts of these classes are probably declared internal. Even if they are not, the proxies should not be public API. I still need to check the other partial declarations for each class to be sure the visibility lines up. Second, the enum member the converters compare against is probably named omManagedObjectAllowsNativeObjectToBeNull, not AllowNull. So every comparison has to use that name. The sibling converter files need the same rename, and one of them still carries a comment that says "AllowNull".

I'm keeping the enum as it is and changing the call sites. I'm not adding an AllowNull alias. An alias would give the enum two names for one value, and the hand-written converters elsewhere already move to the longer name. One spelling across the converters is easier to search and maintain. For visibility, I'm making each class internal rather than leaving them public and hiding members. The classes themselves are the implementation detail, and partial declarations need matching modifiers anyway.

The behaviour of the converters must not change. Today a null convParam returns without touching *nativeObj. The allow-null option sets *nativeObj to null. Any other option reaches the throw. After the rename the control flow is identical, and only the enum member used in the comparison differs.

Making the proxies internal has knock-on effects. Any public member of a public type whose signature mentions one of these proxy types would now fail to compile with inconsistent accessibility. I have to look for public methods or properties that take or return, for example, LineProxy, PlaneProxy or ScheduleFieldProxy. The public structs in this file, such as DBViewSchedule, GLine and GBRep, stay public. Nothing here suggests they are what causes trouble, so I'm leaving them alone.

The other converter files change alongside this one. Some get explicit ConvertNativeTo... helpers, for example for ViewDrafting, ViewSheet, ViewPlan and ViewSchedule. Some get a cast to long when writing native handles. All of them get the same enum rename. The BoundingBoxXYZ branch now calls a helper named pww, and it's unclear to me what that helper is. I need to confirm it exists and has the expected signature before relying on it.

A test should pin down three cases for a representative converter, such as the ViewScheduleProxy one. With the allow-null option and a null managed object, the native pointer comes out null. With any other option, the call throws. With a null convParam, the call returns without writing. A reflection check over the assembly should confirm that none of the listed proxy types are public, so they don't quietly leak back into the public surface.